The modeled 2cc average gain level for music comes back wrong when another preset's value was asked for just before. It returns the earlier preset's gain until the model changes or the service is swapped. Each call should give the gain of the preset it names.

Today GetModeled2ccAverageGainLevel keeps one cached Spectrum, _modeledGain, and queries the modeling response service again only when _modelChanged is set. The cache does not record which preset it was built for. Asking for preset 0 and then preset 1, with no model change in between, gives back preset 0's spectrum. The comment there even says it refreshes only after a model change or a service swap. The cause is that the cache key leaves out presetIndex.

I'll store the preset index next to the spectrum and refresh when _modelChanged is set or the requested preset differs. I'll also update the comment. I prefer this to a per-preset dictionary because it keeps the one-entry cache, and a dictionary would also need its own clearing on model change. The existing ordering stays as it is: the flag is cleared only after the query returns, so a throwing query still leads to a retry. The stored index starts at 0. That is fine for the first call because _modelChanged is probably set initially, but that is worth checking. A test with a fake service whose response is ten times the preset index should show that preset 0 gives 0 and preset 1 right after gives 10.